Creating a question from a session template, for question types coming from an outside tool, works by comparing the type's name as text. If an enum member is ever renamed, that type quietly becomes an unknown question instead of failing at build time. There is also no test covering this path. The mapping should be checked by the compiler, and a test should confirm template-driven questions get the right kind, choice count and countdown.

Right now `AddQuestionFromTemplate` turns the `TTExternalQuestionType` into a string with `ToString()`. It then matches literals like "MultipleChoice", "TrueFalse" and "NumericResponse" to choose a `TTQuestionType`. It compares the string to "TrueFalse" again later to decide whether to set `mc.TrueFalse`. That works today, but it is fragile. A typo or a renamed enum member compiles fine and lands in `Case Else`, which gives `TTQuestionType.Unknown`. I'll switch on the enum value itself and compare the enum for the true/false branch. That drops the `kind` variable and lets the compiler catch a bad case label. I don't see a reason to keep a string table or add a dictionary here; a plain `Select Case` on the enum is the direct fix. The `Case Else` fallback and the `AddQuestion` returning Nothing path stay as they are.

The test should pin down several things. With no template, the overload without arguments gives a `MultiChoiceQuestion` with 4 answers, probably defaulting to multiple choice. With a template set to MultipleResponse, 3 choices and a countdown of 30, the question should have 3 answers, the type `MultiResponse` and a `CountdownTime` of 30. An explicit TrueFalse should set `TrueFalse` and leave 2 answers. NumericResponse should give a `NumericResponseQuestion`. I still need to confirm how the argument-less overload picks its type.